Rooms from projects in the newer resource format do not load cleanly: an instance's object reference and its inherited-parent reference come straight from the loaded resource, which probably no longer matches the reference form the compiler uses. Instances should resolve both consistently, as objects and events do.

The room instance constructor copies _instance.objectId into ObjectId and _instance.inheritedItemId into ParentId unchanged. Elsewhere the same kind of raw resource field is now passed through GMAssets.RefOf: an object's parentObjectId, an overridden property's propertyId, an event's collisionObjectId, and a sprite's textureGroupId. So the loaded identifiers are probably in a form that has to be converted before they can be stored as the compiler's references. I will route both instance fields through RefOf as well, rather than write a separate conversion inside the instance class, so every loader resolves references the same way. The file also gets a new using for Nintendo3DSAndUapTargets. Why it is needed is unclear, so I still need to check it.

Index is still computed by passing the raw _instance.objectId to GMAssets.smethod_3. I need to confirm that smethod_3 still accepts that form. Most instances have no inherited parent, and the event loader checks collisionObjectId for null before calling RefOf. Here there is no such guard, so RefOf must handle null itself, and I should verify that it does. A test should load a room with one plain instance and one inherited instance. It should check that ObjectId and ParentId resolve to the expected references, that ParentId stays empty when there is no parent, and that Index matches the object's position.